SearchConditionsHelper keeps the file manager service in one static field shared by every caller. When requests run in parallel, one call can replace or clear the service another call still relies on to build image values. Each thread should keep its own service.

Right now _fileManagerService is a plain static field. GetSearchResult assigns it unconditionally, even to null, and CreateSimpleCondition reads it later when it builds image values. So two concurrent searches race: the second assignment wins, and the first may build image conditions with the wrong service or with none at all. SetFileManagerService only fills the field while it is empty, so it cannot repair the damage either.

The smallest fix is to mark the field [ThreadStatic], so each thread sees its own copy. Threading the service through every helper as a parameter would be cleaner, but it touches many signatures, and this keeps the existing contract. The catch is that a thread-static field starts out null on each new thread, and the value probably does not follow async continuations onto another thread. Whether any code path awaits between the assignment and CreateSimpleCondition still needs a look. The comments describing the field as shared have to change with it. A test should run GetSearchResult concurrently on two threads with different services and check that each builds image values with its own.